The interaction diagram's model performers still depend on the UMLDiagrams1x common assembly. They use it to find BasicPerformers, and other files in the project have the same problem. That coupling should go. The performers should resolve their base classes from ModelBasics so the project no longer needs UMLDiagrams1x.

PostDeleteDestinationPerformer derives from BasicPerformers.BasicPostDeletePerformer. That name is partly qualified, so it only resolves because of the using for Elrevia.Together.UMLDiagrams1x.Common.ModelPerformers. It probably binds to something that namespace exposes. The class already sits in the Elrevia.Together namespace hierarchy, so ModelBasics.BasicPerformers.BasicPostDeletePerformer resolves through the enclosing namespace. That lets me drop the UMLDiagrams1x using and write the base type that way. This matches what I'm doing in PostInstantiatesPropertyPerformer and ObjectPropertyPerformer.

Keeping the using and only fixing ambiguity would leave the assembly dependency in place. Qualifying from ModelBasics keeps one clear source for the base class. Across the project I'm also removing other stale usings. If the project reference to UMLDiagrams1x goes, every remaining reference to it still needs a look. The PostDelete override has to keep matching the ModelBasics base signature. The build is the main check, and a test should confirm that post-delete handling of destinations behaves as before.